The task-type and task-status enums in DradeZa.v1 have generic names that probably clash with framework types such as System.Threading.Tasks.TaskStatus. Any file importing both namespaces then needs qualified names. They should have store-specific names, with the same members and numbers.

Right now BaseStoreTask holds a Type and a Status typed as TaskType and TaskStatus, both declared in DradeZa.v1. TaskStatus has the same name as System.Threading.Tasks.TaskStatus, so any file that imports both namespaces probably hits an ambiguous reference. Likely candidates are the forms; the new test code imports neither namespace. TaskType is generic enough to clash in the same way. I could add using aliases in each consumer, but that has to be repeated everywhere and breaks again as new files appear. Renaming both enums to StoreTaskType and StoreTaskStatus fixes the problem at its source and matches BaseStoreTask's naming.

The members and their explicit values must not change: Inbound stays 1, Outbound stays 2, NotActive stays 0, and the gaps from 13 to 19 stay unused, because stored or exchanged numbers depend on them. A BaseStoreTask whose Status is never set must still read as NotActive. Every reference elsewhere in the project still needs a search and an update. A test should check that a new BaseStoreTask reads as NotActive and that a few members keep their numbers.